The mute-preference readers for music and sound effects turn the stored integer into a bool through a roundabout conditional. It works but reads awkwardly. They should read as a plain comparison, with identical behaviour: any non-zero stored value still means muted.

Right now IsPrefsMusicMute and IsPrefsSfxMute read "Music_Mute" and "Sfx_Mute" from PlayerPrefs with a default of 0. Each then runs a ternary that returns false when the value is 0 and true otherwise. That ternary is just "not equal to zero" written the long way round. Comparing the value with != 0 gives exactly the same result for every stored integer. That includes a missing key, which falls back to 0 and reads as unmuted, and any unexpected value such as 2 or -1, which still reads as muted.

I'm keeping the test on non-zero, not equality with 1, so that stray values keep their current meaning. I'm not touching SetPrefMusicMute or SetPrefSfxMute here. The same `? true : false` pattern turns up elsewhere, for example in the pagination SetActive call, and those can get the same tidy-up. A test should store 0, 1, and some other non-zero value, plus a cleared key, for each getter and check the returned bool.